The periodic refresh of the control page overwrites the Ctrl, Aux and RID threshold text boxes with the device value while the user is still typing in them, so the entry is lost before it can be written. Typed thresholds should survive the refresh until the user commits them.

The refresh block calls getProperty(1000.0f) on all four threshold boxes on every pass. It reads the device value, scales it to millivolts and replaces the Text unconditionally. The Validated handlers write the box back with a factor of 0.001, and they only run when the user leaves the box. So a refresh that lands mid-edit puts the device value back over the half-typed number, and the later Validated writes that value instead of the user's input. I prefer skipping the read for a box whose ContainsFocus is true. Changing getProperty itself would also affect every other caller. Deferring the whole refresh would also stop the boxes the user is not touching.

The Meas box is still refreshed unconditionally. Whether it needs the same guard still needs a look. Once focus leaves a box, Validated writes the value and the next refresh reads it back as normal. The factors of 1000 and 0.001 stay paired. A test should give one threshold box focus, change its text, run the refresh, and check that the text survives while an unfocused box still shows the scaled device value, such as 170 for 0.17.